In Enemy_Spawner, the two boolean fields that gate the spawn loop and the difficulty loop are called `spawnUp` and `powerUp`. The names are misleading: `powerUp` sounds like a gameplay pickup, not a cooldown flag. Rename them so a reader can see what each one controls. Keep the spawning and difficulty behaviour exactly as it is now.

Right now `FixedUpdate` checks two flags every physics step. If `spawnUp` is true, it starts the `spawnEnemy` coroutine. That coroutine clears the flag, spawns either a big slime or a regular one, waits `spawnDelay`, and then sets the flag back to true. If `powerUp` is true, it starts `increaseDifficulty`. That coroutine clears the flag, waits `difficulty` seconds, lowers `spawnDelay` by 0.01, raises `difficulty` by 0.1, and sets the flag again. So both flags are "ready to run again" gates, but `powerUp` reads like a player power-up, and `spawnUp` is vague. I'll rename them `canSpawn` and `canIncreaseDifficulty`, which read naturally in the `if` checks and match the coroutine each one guards.

This is a pure rename. The initial values stay true, and every assignment stays in the same place. Both fields are private and not serialized, so the rename should not affect Inspector data or other scripts. A quick search of the project for the old names is still worth doing, in case something reflects on them. There is no logic change to test. A check is enough: enemies keep spawning at `spawnDelay` intervals, and the delay keeps shrinking over time.